The loop that builds the nearby-businesses list with group headers tracks the last seen group in a variable named `tmpGroup`. That name hides its purpose. It should read clearly as the group currently being emitted, with no change in behaviour, so the header logic is easier to follow and maintain.

The loop walks data.NearbyBusinesses in order and keeps the last group name in a string that starts empty. Each time an entry's Group differs from it, the loop updates the string and creates an ED_CheckinResultsHeaderItem whose Description is that group. The name `tmpGroup` says the value is temporary, but what it really holds is the group whose header was most recently emitted. Calling it `currentGroup` says that. I prefer a plain rename to restructuring, for example grouping with LINQ, because grouping would drop the reliance on input order. It would also risk changing how headers repeat when a group shows up again later in the list.

The variable is local to this method, so only its declaration and its two uses inside the loop need renaming. Nothing outside the method references it. Behaviour is unchanged. One edge case stays as it is: an entry with an empty Group at the start gets no header. A test that checks headers appear at each group transition should pass before and after.